The email/phone entry form picks which error screen to show by passing hand-typed strings such as "PdfSize" and "ConversionFailure" to the error form, and the error form matches them against its own literals. A typo on either side would fail silently and show no message. The same handler also has branch conditions that just restate the negation of the condition before them, and throwaway variable names like frm1, frm2 and frm3. I want the error categories to come from one shared definition both forms use, and the branching and naming made clearer, with no change in what the user sees.

Right now the entry form opens FrmError with the literal "PdfSize" in two places: after the size check on the converted PDF, and in the path taken when conversion is already complete. It passes "ConversionFailure" where a failed conversion is reported. FrmError switches on errorMessageCategory against its own copies of those literals, plus "ConnectionTimeout", "CreateDRNTimeout", "GetDRNTimeout" and "MaximumLimitReached". It uses the same strings again to decide which messages carry no link. Nothing ties the sender's spelling to the receiver's. A mismatch would fall through the switch without an error, and the user would get an empty or wrong message.

The fix is to give every category one named constant on ConstantsAndEnums and use it on both sides: in the FrmError switch, in its no-link check, and at every FrmError call in this form. I prefer this to a real enum. The constructor already takes a string, the switch already works on strings, and other callers probably still pass literals. That same reason means each constant's value has to stay exactly the old text. Otherwise any call site I don't convert stops matching.

The branching in the send handler is the second issue. Inside what is probably the completed-conversion branch, the last arm reads else if (!Utilities.IsPublic()). The arm before it is probably the public case. The outer arm reads else if (!isConversionCompleted), which is probably just the negation of the outer if. The inner conversion-progress block tests IsPublic and then else if (!Utilities.IsPublic()). Each of these repeated tests can become a plain else. That makes the two-way split visible, and IsPublic is no longer called twice in a row. The old form did leave a theoretical path where neither arm ran if IsPublic answered differently on the second call. I don't expect it ever did, but the plain else removes that case. I still need to confirm the preceding conditions really are the exact complements before I rewrite them.

I'll also rename frm1, frm2 and frm3 to frmProgress and frmConversionProgress, matching the names the neighbouring branches already use. Each lives in its own block, so reusing frmProgress in a sibling branch doesn't clash. The order of calls stays as it is. In the non-public progress path, EmailTo is still set and UpdateConfig still called around construction. The conversion-progress forms are still disposed after ShowDialog.

Beyond this form, FrmError has to switch over to the constants in the same step. I should also search the project for other places that build FrmError with literals, such as the timeout and limit-reached callers. Those can move to the constants too, although keeping the values identical means they would keep working even if left alone.

A test should check that each constant equals its previous literal text. It should check that FrmError built with each constant gets the matching localized label, and that the pdf-size, conversion-failure and maximum-limit categories still have no link. It should confirm that public and non-public users, with conversion finished or still running, each end up on the same follow-up form as before, and that EmailTo is persisted only in non-public mode.